When a skill update comes in, every entry in the skill list that has the same skill id is overwritten, whichever hero it belongs to. So heroes that share a skill have their data clobbered by another hero's update. Updates should touch only the matching hero's entries.

In ParseSkill, the incoming skillInfo_ has its skillValue set from GlobalRef.s_ri.GetSkillCurrentAttack. Then the loop over GlobalRef.s_ri.m_skillList replaces each entry whose skillId equals skillInfo_.skillId. Because the test ignores heroId, any other hero holding the same skill id gets this hero's record, including its heroId and attack value. The follow-up work in that branch, which starts with building a HeroInfo, probably also runs once per wrongly matched entry. That is the root of the cross-hero corruption.

The smallest fix is to match on heroId as well as skillId. I'm keeping the rest as it is: the loop still replaces every entry for the pair, not just the first. When nothing matches, nothing is added and no flag is set, as before, and I'll update the comment above the check to say so. A test should build a list with two heroes sharing a skill id, apply an update for one, and check that the other hero's entry is unchanged. It should also check that an update with no matching pair leaves the list alone.